The composition root no longer lines up with the rest of the app. It still wires ReactiveUI through Autofac via the Splat adapter packages and sends Splat logging to Serilog. It imports the secret store from its old infrastructure namespace. It registers artifact providers and a project-operations service that the Project Explorer side no longer uses in that form. The app should start with ReactiveUI initialised for Avalonia on its own, and with Autofac holding only the app's services. Otherwise startup breaks or leaves registrations that don't match the code they are meant to serve.

Today `BuildContainer` configures Serilog first and creates an Autofac `ContainerBuilder`. It then calls `builder.UseAutofacDependencyResolver()` to get a Splat resolver backed by that builder, points Splat's logger at Serilog with `UseSerilogFullLogger`, and hands the resolver to `RxAppBuilder.CreateReactiveUIBuilder(resolver)` before `Build()`. After `builder.Build()` it calls `resolver.SetLifetimeScope(container)`, because Splat lookups have no container until then. So ReactiveUI's own service registrations end up inside the Autofac container. This coupling is timing-sensitive in two places: ReactiveUI must register before `Build`, and the lifetime scope can only be set after it.

The surrounding code is moving to a newer ReactiveUI surface. Other view models now use `ReactiveUI.Primitives.LinqExtensions.ObserveOn`, `System.Reactive.Disposables.Fluent`, and interactions whose result is awaited or discarded as a task rather than subscribed. The Splat.Autofac and Splat.Serilog adapters are the part of the bootstrapper most likely to fall out of step with that. Nothing of the app is resolved through Splat anyway: view models come from Autofac. Keeping a shared resolver therefore only buys a fragile ordering dependency. I prefer calling `CreateReactiveUIBuilder()` with no argument, so ReactiveUI runs on Splat's default resolver. This drops both adapter packages and the `SetLifetimeScope` step.

One alternative is to keep the Autofac resolver and fix whatever no longer compiles against it. That keeps two systems writing into one container for no benefit the code relies on, so I'm not taking it. The catch is logging. Splat's internal messages will no longer reach Serilog, so I'm trimming the comment on the logger setup. Its only remaining reason to run first is the secret-store warning callback writing to `Log`. I'll also rewrite the class summary so it says ReactiveUI uses its default resolver and that none of the app goes through it. ReactiveUI is still initialised before `Build`, but that ordering is no longer required.

The secret store types now live in `Evrizo.Secrets` rather than `Evrizo.Infrastructure.Secrets`. The settings view model already imports the new namespace and calls `StoreAsync`. So the using here switches, and the secret-store registration further down should compile unchanged; I still need to confirm the type names match.

The four `IProjectArtifactProvider` registrations go: the flow provider, the opaque deployment provider, and the two `DirectoryProjectArtifactProvider` factories for SCRIPTS and INPUTS that captured `fileSystem`. The `ProjectOperations` registration goes with them. Autofac only fails at resolve time, so before removing them I have to check the constructors of `ProjectScanner`, `ProjectExplorerViewModel` and anything else resolved at startup. None of them may still take `IEnumerable<IProjectArtifactProvider>` or `IProjectOperations`. An enumerable would silently resolve empty and leave the explorer tree blank, while a single dependency would throw. The shell still checks `ProjectArtifactCapability.RuntimeRequired` on artifacts, so whatever produces artifacts now needs a look to make sure it is wired some other way.

A test should build the container and resolve every root the app uses at startup, at least the shell and the Project Explorer view model, without exceptions. That pins down both the missing-registration risk and the absence of the Splat adapter. It is also worth asserting that ReactiveUI's main-thread scheduler works after `BuildApp()` with no Autofac involvement. An activatable view model such as the secrets settings one should activate and deactivate cleanly, since that path runs through ReactiveUI's default resolver now.